Two scene builders in Scenes set up a board's inspector values: the generic tutorial-style grid builder and the one that adds a plain Grid. Each repeats the same seven assignments, covering collider geometry, tile radius, the tile prefab and the three connection prefabs. If someone changes one copy and not the other, the two boards drift apart without anyone noticing. I want this board setup to live in one place, so that every board scene is built with identical values and future changes only need to be made once.

Today the generic builder creates a TGrid through a dynamic reference. It sets its message label and scene-change time, then assigns bottomColliderBoard, leftColliderBoard, tileColliderRadius, tile, and connectionPref, connectionPref2 and connectionPref3. Further down, the other scene builder adds a Grid to an object named "Grid" and repeats those exact seven assignments with the same values: Bottom, Left, TileSize, TilePrefab() and the three Prefab calls. The duplication is the only problem here. The two blocks happen to match now, but nothing keeps them matching.

I'll pull those seven assignments into one private static helper that takes the grid as dynamic. The builders work with different component types, TGrid and Grid, and the generic path already goes through dynamic, so a dynamic parameter handles both without needing a shared base type. I'd prefer a common interface or base class, but that would mean editing the component types, and this cleanup should stay inside this file. The generic builder keeps setting t, timeChangeScene and levelManager itself, then calls the helper. The Grid builder just passes the newly added component in.

Order matters a little. TilePrefab() and Prefab() probably create scene objects, so each board still gets its own fresh prefab objects, the same as before. Only their creation order relative to levelManager changes in the generic path, and that looks harmless. A test should build both scenes and check that each grid ends up with equal geometry values and non-null tile and connection prefabs named as before.